The tee booking view model that holds the player list and selected player has no access to the tee sheet's player validation rules. Its bindings and logic therefore can't check players against those rules. It should expose the current tee sheet settings the same way its other state is exposed.

This view model keeps its state in property-bag properties backed by GetPropertyValue and SetPropertyValue: IsTeeBookingBusy, TotalAmount, SelectedPlayer and PlayerList. Nothing in it refers to the tee sheet settings, yet validating the players in PlayerList depends on those rules. The add/edit popup view model already carries a TeeSheetSettings property of type TeeSheetSettingsViewModel, backed by a private field with an explicit RaisePropertyChanged. I'll add an equivalent property here but follow this class's own property-bag convention rather than copy the field-backed form. That keeps it consistent with its neighbours and leaves change notification to SetPropertyValue, as it presumably already does for the other properties. I'll fully qualify POSApp.ViewModels.Settings.TeeSheetSettingsViewModel instead of adding a using, to keep the edit small.

The property is null until something assigns it, so any validation or binding that reads it has to cope with that. I still need to check where the settings get loaded and assigned, and which views bind to them. A test should pin down that assigning an instance raises change notification and that reading the property returns the same instance.